IsTrophy2, IsAward and IsMedal fail with a null reference whenever TelrevioManager.GetTrophy() has no trophy data to return. In that state each check should just report false, so callers can ask whether a trophy, award or medal is present without crashing.

Each of IsTrophy2, IsAward and IsMedal fetches a PelveTor.CNMB_TROPHY from TelrevioManager.GetTrophy() and loops over a fixed range of indexes. Per the comments, those ranges are 54–62, 64–86 and 88–98. The loops read from the returned object straight away. When GetTrophy() returns null, probably before trophy data is loaded, the first access throws. The method names are unclear to me, but their intent is plain: answer whether something in the range is set. With no data, the honest answer is false.

I'll add an early null check that returns false right after the GetTrophy() call in all three methods, and leave the loops and index ranges untouched. I'd rather not change GetTrophy() to return an empty object, because other callers may depend on null meaning "not loaded". Other methods in this file that call GetTrophy() probably need the same look. A test should stub GetTrophy() to return null and assert that all three methods return false without throwing.